When Defaults is opened from the Home (Welcome) screen at a fresh start, the pant length box comes up without the chart-derived value. It should show the same inseam-based value that Defaults shows when opened after Pants, so defaults saved from Home are consistent.

Today btnDefaults_Click on frmWelcome sets gsPrevFormLoadedFlag, unloads the previous form and shows frmDefaults. At a fresh start no body has been worked out, so modGlobals.giInseam is 0. The pant length that frmDefaults puts into cmbPantAnkle therefore has nothing to work from. When the user reaches Defaults after Pants, the body has already been drafted and the value appears. The missing step is the body calculation. I call DrawChild() in the click handler before UnloadPrevFormLoaded, which is the same work the other path has already done. That is simpler than teaching frmDefaults to compute the inseam on its own.

The test needs to reset giInseam to 0 before clicking, because an earlier test may have left a value behind and would hide the bug. It then ticks Dresses (chkGarment3) and checks that cmbPantAnkle reads "22" from the chart's inseam. The existing checks should keep passing: GarmentType stays 3, chest ease stays "2", and saving leaves no error.txt. I should probably look at whether DrawChild has side effects that matter when nothing else is loaded yet.